When the fee window is opened for a single payer, the documents info panel does not switch to that payer's documents. The Poplatky menu items already do this. The fee window should behave the same way, so the panel matches the payer being looked at.

OtvorPoplatok builds its SQL for G_FORMAT[0]. It filters by the current payer unless CheckBox2 asks for the overall view, then applies UnicavoFilter and orders by SQL_BYORDER, falling back to tmst. It then opens a PrehladOkno. Nothing in it touches the documents panel, so the panel goes on showing whatever payer it last had. The Poplatky items probably refresh the panel through AktualizujDoklady. I'll call that too, with the current payer's rodcis from oEvidOkno, rather than adding a separate refresh path. I'll call it only when CheckBox2 is off. In the overall view no single payer is selected, so there is nothing sensible to show, and the panel is left alone.

The existing test loops over payers 1531 and 1532 and checks the panel's caption and document list after Odpady006. I'll have it run the same checks after OtvorPoplatok as well. Switching between two payers proves that the panel follows the current one and isn't stale. The doc comment on OtvorPoplatok should also mention this behaviour.